In the relational repository data service, QueryListItems and GetListItemPathBottomUp are stubs that return null, for both the MySql and SqLite stores. Callers therefore cannot search the list items of a context such as a structure node or a parent item, and they cannot work out where an item sits in the tree. The query should return the matching items of the given context, either recursively or at the top level only. By default it should keep one item per sync group. The path should run from the item up through its parents and structure nodes to the root node, and it should be empty for an unknown id.

Right now QueryListItems returns null whatever arguments it gets, and GetListItemPathBottomUp does the same. Any caller that enumerates either result fails. The service already has the pieces I need: ReadListItems loads items to a given depth, ReadRelationColumns loads a node's columns, and there is a helper that finds the relation column of an item or of its topmost parent. The read methods for list items also accept WithAnnotations, WithAttachments and WithTags flags, but they ignore them. I want the new query to respect those flags, so I'll add a shared helper for the details and route the existing readers through it at the same time.

For the query, I first collect the context's items. For a structure node, non-recursive means that node's column items only. Recursive means I walk the descendant nodes through ParentId and flatten every item's children. For a list-item context I read its children. Otherwise I fall back to every item of the project. I could translate the serialized expression into SQL, but running it in memory is simpler. I compile the ExpressionNode with ToBooleanExpression and apply it on both backends, which avoids dialect differences. Sync-group reduction keeps the first item seen for each non-empty SyncGroup. Items whose SyncGroup is Guid.Empty always pass, because they belong to no group. The Recursive flag also reaches ReadRelationColumns as the read depth, so a non-recursive query does not load children it won't use.

For the path, I start at the item and climb its parent items to the top. From there I go through its relation column to the owning structure node, and then up the node parents. Each step records a Tuple of the domain object type and the id. An unknown id should give an empty sequence, not null.

The test should build a root node with one sub node. Under root sits "Brief", which has a child "Anlage". Under the sub node sit "Brief 2" and "Brief 3", which share a sync group, and "Akte", which has none. Querying for StartsWith("Brief") from root should give "Brief" and "Brief 2". With Recursive false it should give only "Brief". With ReduceSyncGroups false both grouped items should come back. The path for the enclosure should be enclosure, letter, root. The path for a sub-node item should end at a StructureNode entry, with sub and then root above the item. A random id should give an empty path.